The menu lightning object switches itself off when the day phase leaves Day, but it never comes back when Day returns, so the lightning stays gone. It should hide outside Day and reappear every time Day begins again.

The controller takes the DayNightController in Start, then uses Update to compare currentPhase with DayPhase.Day. Outside Day it deactivates its own gameObject, and during Day it activates it, changing state only on a transition. The deactivation is what breaks it. Update does not run on an inactive object, so once the object goes inactive the check that would turn it back on never runs. The lightning stays hidden through the next Day.

I'm keeping the check on the same object and moving it to an InvokeRepeating started in Start, calling a CheckPhase method every 0.1 s. Unity keeps this kind of invoke running while the object is inactive, so the Day branch can re-enable the object. I'm choosing this over rewriting the check as a coroutine because a coroutine stops when its object is deactivated, which is the same problem. The other option is moving the logic onto a separate manager that holds a reference to the object. That also works but spreads a small behaviour across two places.

The phase comparison itself stays the same. The only difference is that a transition can be noticed up to about 0.1 s late. I'll update the header comment to describe the 0.1 s polling. A test should run the cycle past night and back into Day and check that Lightning is active at the start, inactive at night, and active again once Day returns.